A GET command that fails or is not understood still overwrites the stored parameters, so a reconnected light or a presence query can pick up a broken request. Only successful GET commands should be remembered. Also, an unparsable numeric query value should fall back to its default instead of becoming 0.

Today the GET path saves `parameters` into `lastparameters` and `BLProperties.ActualParameter` whenever `actions` is non-null and the first action isn't "currentpresence". It does this whatever `response` came back. So an unknown action, or a command that errors out, replaces what should be replayed or reported. The POST side is moving its own `ActualParameter` and `lastcommand` bookkeeping to after a successful switch, so the GET side should match. Rather than growing the action blacklist, I'll key it on `response` being exactly the `{"message" : "OK"}` string. That also drops the "currentpresence" special case, since that action probably answers with something else, though that needs checking.

In the byte helper, `byte.TryParse` writes 0 into `value` when it fails. That throws away `defaultvalue` for inputs like "abc", an empty string, or anything above 255. On failure I'll reset `value` to `defaultvalue`. Tests should pin down that a replayed command after a later failed request is still the last good one, and that a bad byte value yields the default.